Question files saved with Windows line endings, or ending in a trailing newline, break question loading. Stray carriage returns end up in the parsed text, and a blank last line makes int.Parse throw. Such files should load cleanly, with only the loaded questions counted and shuffled.

Right now ProcessTextFile splits textFile.text on '\n' only. A CRLF file leaves '\r' on the end of every line, so the last field of each question, such as an answer, keeps a hidden carriage return. The guard `line != null` is always true for split results, so a trailing newline produces an empty entry. That entry has no '|' separator, and the int.Parse on temp1[0] throws on it, as the existing comment says. I'll strip "\r" before splitting and skip empty lines. This also tolerates blank lines in the middle of the file, which TrimEnd alone would not. AnimationControl.ProcessTextFile has the same flaw and gets a Replace plus TrimEnd.

Once empty lines are skipped, tempIndex equals the number of questions actually loaded. I'll assign it to totalQuestions so GenerateOrder probably shuffles only real entries. A test should load a CRLF file with a trailing newline and check three things: answerList[1] splits cleanly into "Keyboard" and "Mouse", the first three randomOrder entries are a permutation of 0–2, and the guide's speech reads "Hello!" and "Bye!".